The mesh wrapper classes in the VelteLix namespace pass bare numbers such as 0 and 5 to APIEngine.RunMethod to say what type each argument is. Nobody reading the calls can tell which type a number stands for, and nothing ties those numbers to the serializer that actually defines the type codes. I want these calls to state the argument types by their names, so they are readable and stay correct if the type codes ever change. How the calls behave must not change.

Every wrapper method here forwards to APIEngine.RunMethod. The arguments alternate between a type code and a value. For the String parameters of create, feature, selection and problem the code is a bare 0. In move, the String tag gets 0 and the int newPosition gets 5. The codes are literals written out at each call, so they only work if 0 and 5 happen to match what the serializer expects. A reader can only guess what they mean. Any change to the numbering would break these calls without a compile error.

PrimitiveDataTypeSerializer already appears to be where these codes are defined, with named members STRING and INT. I will use those names at every call in place of the literals. I could add local constants in this file, but that would copy the mapping instead of pointing at its one source. Before I swap anything, I need to check that STRING is 0 and INT is 5. If they differ, the substitution changes what goes over the wire instead of just renaming it. I should also check that their type fits the parameters of RunMethod's variadic argument list, so the calls still compile and box the same way. Both create overloads, in the two classes, need the same treatment.

Other wrapper files in the project probably pass literal codes the same way and should be checked. I am told no other file changes with this one, so those stay for later. A test should call create, feature, selection, problem and move through a stub engine and check that the type codes it receives are the same values as before. That pins down that this is only a renaming.